Quick Play and the saved screen resolution misbehave off Windows. The demo song path is built with backslashes, so the track isn't found on systems that use forward slashes. The saved resolution height is also read under the wrong key, so it never comes back. Both should work on every platform.

In the menu script, QuickPlay builds the demo track path by appending "\\Music\\Demo Artist - Pulse Technique.mp3" to the current directory. That only resolves where backslash is a separator, so the file can't be found elsewhere. I'll use forward slashes, which Windows also accepts. That keeps the same concatenation style as the other path builders instead of switching to Path.Combine in just one place. The file browser's Music root and the end-game return-to-menu song build paths the same way, so they need the same fix. The end-game one also points at a "Sample Composer" file name, which should become the demo artist track.

The resolution restore reads "currentResWidth" but "currentResheight", so on any case-sensitive store the height comes back empty. The guard then skips the saved resolution entirely. The read key should be "currentResHeight". The code that writes this key still needs a look to confirm it uses that spelling. A test should start the game from a directory containing Music, check that the menu song is really playing, and check that saved width and height round-trip.